Cleanup: the message-size and byte-order code carries casts that do nothing, such as wrapping SwapUInt16 results in a ushort cast or casting an already unsigned size to uint. These hide the real types and make real narrowing hard to spot. Remove them without changing any computed length or the bytes on the wire.

In the receive path, when shouldDataBeMoreThan255 holds and bytesRead is at least 25, I build highWord and lowWord from receivedData bytes 21–24. I then byte-swap each one with EvlerioUtility.SwapUInt16 and cast the result back to ushort. The same block appears twice. SwapUInt16 probably already returns a ushort, so the outer cast does nothing. I'll drop it in both places and leave the (ushort) on the byte sums, because that one does narrow an int.

The messaging file has the same pattern. CalculateMessageSize casts a sum of what are probably uint values to uint, and the SwapUInt32 call casts _cpuPanelSize to UInt32 when it is probably already uint. I should confirm that SwapUInt16 and SwapUInt32 return exactly ushort and uint, and that PAYLOAD_SIZE is unsigned. If any of them is wider or signed, the build breaks or the arithmetic changes. A test should pin a known four-byte length header to the dataLength it decodes to. It should also pin a serialized frame's bytes and size so they match what is produced today.